In the Property Loader UI, the cell-drawing code for the check-box column makes a new ImageList and loads a new check-box icon from the Components\Icons folder every time a cell is painted. Neither object is ever released. Scrolling or repainting a large property tree therefore piles up GDI handles and image memory. Over a long session this can exhaust resources or slow the dialog. The check boxes should keep drawing exactly as now, showing the checked, unchecked or partial icon, without leaking resources on each repaint.

Right now the drawing handler gives args.ImageList a fresh ImageList on every call. It then adds one image from Image.FromFile to that list: box_checked.ico, box_unchecked.ico or box_partial.ico, depending on the PropertySelectorCheckedState. Last, it adds index 0 to args.ImageIndices. Nothing holds on to the list or the image afterwards. So each painted cell leaves behind an undisposed ImageList and an undisposed Image, and both wrap native resources. A finalizer might eventually free them, but that is not tied to how fast we paint.

I keep one ImageList and one Image in new fields, mCheckBoxImageList and mCheckBoxImage. At the start of the next draw call, I dispose the previous pair and then create the new ones. I expect the previous cell has already been drawn by the time the next call arrives, so disposing its list and image at that point should be fine. I will note that in the comment. I also considered caching the three icons once and reusing them. That would be cheaper, but it changes loading behaviour: the comment deliberately describes loading on every call, and a missing file currently just throws and skips that one cell. Disposing the previous objects fixes the leak and keeps everything else the same. I use null-conditional Dispose because the fields are null on the first call. If Image.FromFile throws, mCheckBoxImage keeps the old, already-disposed image, and disposing it again is harmless.

Some things are still open. The last list and image are never freed when the control goes away, so the control's Dispose probably needs to release them too; I still need to check that. A test should repaint many cells, or count GDI handles across repeated draws, and confirm the count stays flat. It should also confirm that each of the three states still shows the correct icon.